On Mono, saving the sensor sheet loses whatever is in the field that has focus, unless the save validates the whole split container. That workaround is not how Windows behaves, and the tests do not model what a user actually does. The save should write the focused box's value and nothing else, the same way Validate does on Windows. The tests should put focus on a control before editing it, as a user's click would.

Right now SensorUpdate calls scSensors.ValidateChildren(). On Mono this pushes every bound child of the split container into the data source. That hides the real difference: Mono's Validate skips the focused control, so the focused box's value never reaches bsSensors. I want SensorUpdate to call Me.Validate() as on Windows. It should then walk down ActiveControl through nested ContainerControls to the innermost focused control and call WriteValue on each of that control's bindings before the EndEdit calls. This writes only what Windows would write. Any other edit that was never validated stays unwritten instead of being silently committed.

The tests currently set CommentTextBox.Text, or drive the template and customer combos, without ever focusing them. Under the new behaviour a save would then probably not see those edits, so the test would be testing something no user can do. In the report tests I focus CommentTextBox before typing "checked". I also focus cbxSensors_Templates and cbxSensors_Customer before their MouseUp handlers and selection changes. The assertions stay the same: Comment on sensor 2 reads "checked", TemplateID is 2, and CustomerID follows the selection. Separately, DialogDriver wraps each answer in a Try. An answer that throws now records the message and cancels the dialog, so the test fails instead of hanging.